Every test method in the SDF3Konfigurator.Tests suite carries a "J<number>_" prefix, such as J5_, J6_ or J18_. The prefix carries no meaning for a reader and clutters the test names. Rename the tests so their names describe only the behaviour they check.

Right now each [Fact] method is named with a "J" number, then an underscore, then a descriptive phrase. Examples are J5_ExportUploadsTheProfilesConfigurationEncrypted_ShortTagRefused, J6_ImportListsTagSearchesAndMakesProfiles_WrongPasswordRefused_DeleteOnServer and J18_UpdateCheckOffersNewerVersion_SaysNoneOrError_LinksOpen. The numbers run from J1 to J22 across several test classes, including StartTests, ProfilesTests, PagesTests and DeviceTests. Where they come from is unclear, and nothing in the test bodies refers to them. The descriptive part already says what each test checks. I'll strip the prefix and leave everything else alone: the method bodies, the attributes and the order of the methods.

This has to happen in every test file together, or the naming ends up inconsistent. I should also check that no build script, CI filter or documentation selects tests by the J-number names, because those would break. Dropping the prefix doesn't make any two methods in the same class share a name. xunit discovers tests by attribute, so behaviour shouldn't change. Running the suite afterwards should report the same tests passing, only under the new names.